Mirror script generation produces broken Python in two cases. When the first face point has no target, the pre-script can carry over selection text left from an earlier command. When the NomPointFaces list exists but is empty, the call still passes faceSelection, which was never defined. Generated mirror scripts should use only variables defined in the same script, with None for anything not selected.

In the else branch that builds the pre-script, selectionString is only assigned when SelPointFace1.Target is non-null. The later lines append with +=, so when there is no first face the branch builds on whatever selectionString already holds, which can be selection text from a previous command. The existing comment even describes this. The fix is to reset selectionString to string.Empty at the top of that branch, so it always starts clean. I'm keeping the conditional assignment for face1 as it is and not restructuring the appends.

The second problem is in the Mirror.SetUpOrRemove call. The third slot tests only NomPointFaces == null. An empty collection therefore yields "faceSelection, ", yet the pre-script does not define faceSelection in that case, so the generated script fails at runtime. I'll widen the check to null or Count == 0, so the call passes None. That matches when faceSelection actually gets defined. I should confirm that the code emitting faceSelection really uses the same null-or-empty rule.

Tests should pin down three cases. With no first face target, the pre-script has no earlier content. An empty NomPointFaces produces None in the third slot. A non-empty list still passes faceSelection.